The CRT support types that this module's startup and shutdown code relies on live in a namespace called `b`. The name says nothing, so every signature, field and doc comment that mentions `b.LanguageSupport` or `b.Progress.State` is hard to read. Tests have to name types through it too. A few nearby names also mislead: the single lock handle is called a "table", and the `HandleHolder` pointer parameter is named as if it were a type token. The namespace should say plainly that it holds CRT implementation details, and these names should match what the values are. Behaviour must not change.

Today `Module1` declares its `FixedAddressValueType` state fields with types from namespace `b`: `startupState`, `unloadState`, `threadState` and `shutdownState` as `b.Progress.State`, and `handleTable` as `b.HandleHolder`. The cookie-handling methods (`FailInitAppDomain`, `RegisterUnloadEvents`, `ReleaseAppDomainRef`, `InitializeCppModule`, `AllocCookie`, `FreeCookie`) take `b.LanguageSupport*`. The failure paths throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. `GetThisModuleHandle` uses `typeof(b.ThisModule)`. A one-letter namespace gives a reader nothing, and the doc comments that say "hands OnAppDomainUnload to b.UnloadHandlerList" read like noise.

The fix is to rename the namespace itself to `CrtImplementationDetails`, in the files that declare it, and update every use. I could put a `using` alias at the top of this file and leave the declaration alone, but that only hides the name here. The tests and the other partial of `Module1` would still see `b`, and anyone reading the declaring file would still find a namespace with no meaning. The rename is purely compile-time. Fully qualified uses keep their form, just with the new prefix, so nothing can start resolving to some other type. `typeof(...ThisModule).Module` still points at the same module, so `GetThisModuleHandle` returns the same handle.

While I'm here I'll rename `handleTable`. In the other partial, `axy` stores a single `GCHandle.Alloc(new object())` into it and `axz` only checks whether `GetHandleValue` returns non-null. So it holds one handle, not a table. By its use it is probably a lock handle, so `lockHandle` fits. `ayb` reads the value back and acts if it is non-null, probably to free it. That stays as it is, and only the field it pins is renamed. In `GetHandleValue`, the parameter `eeTypeToken` is really a `HandleHolder*` that gets read as a `uint`. I'll call it `holder` to match the locals that callers already use.

The callers must change in the same step or nothing compiles. The `fixed (b.HandleHolder* holder = &handleTable)` statements in `axz`, `axy` and `ayb` need both the new type name and the new field name. The static constructor declares a local `b.LanguageSupport`, and `axk` takes one as a parameter. The namespace declarations in the two defining files need renaming too. The test that does `Assert.Throws<b.ModuleLoadExceptionHandlerException>` must use the new name. I'll also search the whole project for any remaining `b.` qualifiers or `namespace b`, including strings and XML docs, since the compiler won't catch stale prose.

The rename carries a small risk of a clash: if any `using` directive in these files imports another namespace with types called `Progress`, `HandleHolder` or `LanguageSupport`, the fully qualified forms keep them apart anyway. Attributes such as `FixedAddressValueType`, `ReliabilityContract` and `DebuggerStepThrough` stay on the same members. The struct layout of `HandleHolder` (sequential, size 4) is untouched, so the `uint`/`int` reads and writes through the pointer behave the same.

For tests, the existing lifecycle test should still pass once it uses the new name. It pins down that `ReleaseAppDomainRef` with a raised `fv` throws the handler exception, with the load failure as `InnerException` and the exit callback's exception as `NestedException`. It would also help to check the lock-handle round trip: after `axy`, `axz` reports true, and after `ayb` it reports false. That would show the renamed field is still the one all three methods share.